The progress log writes the bar's raw Value in the column labelled with a percent sign. For any bar whose Maximum isn't 100, that number is wrong. The log should record the true percentage complete. Also, creating a log file currently leaves a stray empty temp file behind each time.

UpdateLog formats each line as time, then "{1}%", then the description. The middle field is filled with ProgressBar.Value directly. That only reads as a percentage when Maximum happens to be 100. Otherwise, a bar at 50 of 200 logs "50%". I'll scale it as 100 * Value / Maximum in integer arithmetic, which truncates to a whole percent. I'll guard the divisor with Math.Max(1, Maximum) so a bar whose Maximum is 0 can't throw a divide-by-zero. I'll also update the comment in the other file that describes the logged Value so it says "percentage of its Maximum".

CreateWithLogFile calls Path.GetTempFileName() and then appends ".csv". GetTempFileName actually creates a zero-byte file on disk. We then log to a different name, so every logger orphans one empty temp file. Combining GetTempPath with GetRandomFileName gives a .csv name and creates nothing. The file only appears when AppendAllLines first writes to it.

A test should pin down that Value 50 with Maximum 200 logs "25%". It should also check that Maximum 0 doesn't throw, and that CreateWithLogFile leaves no extra file in the temp directory.